In Time_Expense, an unset date (Date.MinValue) should be sent to SQL as NULL. Today this only works when the server formats dates as en-US text. Under any other culture the minimum date is passed through as a real value, so the database gets a bogus date instead of NULL.

Right now, after TypeHelper.gf_SetPrmSQlTypeAndValue fills DBValue, the code calls DBValue.ToString() and compares the result with the literal "1/1/0001 12:00:00 AM". That text is just how Date.MinValue prints under en-US. Another thread culture, or a host whose default formatting differs, prints it another way. The match then fails silently and the minimum date goes into the SqlParameter instead of DBNull.Value.

I'd rather compare the value itself than format it with a fixed culture. DBValue.Equals(Date.MinValue) does not depend on culture. It is false for non-date values, so strings and numbers are left alone, including a string that happens to read like the en-US date. The catch is that DBValue must be a non-null object at this point. If gf_SetPrmSQlTypeAndValue can leave it as Nothing, the old ToString call already failed there, so the behaviour is no worse, but that helper still needs a look. A test should run under a non-en-US culture and check that an unset date property becomes DBNull and a real date passes through unchanged.